The connection code still passes the database error code and message into the PMSInterface constructor as if they were inputs, though they only report results. Several files also carry unused using directives. The code should state its intent clearly and build cleanly without leftover clutter.

Each call here builds a fresh receiver with new PMSInterface, passing dbConnectionErrorCode and dbConnectionErrorMessage by ref. Afterwards it checks whether the code is 0 before going on to HasCardProgrammers and IsConnected. The values that go in are never meaningful: they only describe how this new instance's database connection went. Passing them by ref hides that and forces callers to set them up before the call. Declaring them out on the constructor, which probably happens in the PMSInterface file, lets the compiler require the constructor to assign both on every path. This call then has to use out to match. I keep the == 0 check as it is. The one edge case is any constructor path that returns early: it must still set both values, or the build fails.

While I'm in this file, I'm dropping the Enums using, which nothing here appears to need. The same cleanup runs through the command, adapter and socket files, which have unused Core.Elements, Core.Info, Events and similar imports. If the build stays green, those imports were truly unused. A test should pin down two cases: a failed database connection produces a nonzero code and a message, and makes the method return false, while a healthy connection produces 0.